The resolver still uses the old item-type and attribute names: SQL_Comment, SQL_Procedure, SQL_FUNCTION, and the Icon attribute. The rest of the parser has moved to the unified names, which are PL_Comment, PL_Procedure, TS_Function and DisplayIcon. Now that the enums are being consolidated, this file has to match them. Otherwise it no longer builds against the renamed members. It could also tag anonymous blocks or icons with values that other code never looks for. The anonymous-block numbering and the icons should keep working as they do today, under the current names.

This resolver decides what counts as an anonymous declaration by comparing an item's type with the comment type. That happens in four places: where it numbers anonymous blocks, in the helper that climbs past nested anonymous parents to the first named ancestor, in the loop over component children, and in the pass over GlobalDeclarations. The icon routine also maps procedures and functions to an icon number and stores it under the Icon attribute. Elsewhere the enum members are being renamed: SQLFile becomes TS_File, SqlDatabase becomes TS_Database, and Attribute_DisplayIconType becomes DisplayIcon. This file still uses the old spellings, so it has to follow.

The work is a straight rename. SQL_Comment becomes PL_Comment, SQL_Procedure becomes PL_Procedure, SQL_FUNCTION becomes TS_Function, and the attribute becomes VEAttributeType.DisplayIcon. I'm not adding a mapping layer or aliases. Keeping two names for one concept is exactly what this consolidation is trying to get rid of. The icon value is still the integer of the item type, so only the case labels and the cast change. One thing needs care. The ancestor helper and the numbering loop must use the same comment type. If they don't, the loop walks past the wrong nodes, and the anonymous blocks under one named item stop sharing a counter. I also want to check that PL_Comment is really the member the parser now gives anonymous blocks. If it isn't, every check here would quietly stop matching.

Consumers that read the icon attribute probably need to look up DisplayIcon now. That, and any other place still using the old names, needs a search across the project. A test should parse a named item that holds nested anonymous blocks. It should check that the blocks get sequential numbers under that ancestor. It should also check that a procedure and a function each carry DisplayIcon set to the integer of their type.